The ISBT 128 enum's compound data-structure member carries an unclear, inconsistent name: Iso21 in one component, COMPOUND in another. Give it one name matching the ISBT 128 data structure identifier (DS023) everywhere, so the special-case handling stays correct and is recognizable against the standard.

In this web control, two places check structureIndex against (int)Isbt128DataStructure.Iso21. The first verifies the special case, where it counts items inside a try block. The second decides whether to call base.SetValueText with dataText alone or with prefixes[structureIndex] prepended. The other barcode class switches on _dataStructure using the COMPOUND case for the same structure, where it counts data separators and reads an expected item count from the first two characters. The two names refer to the same member. That drift is the problem. I am renaming the member to DS023 in the enum and pointing every reference at it.

Renaming, rather than adding an alias, keeps a single member and makes the compiler flag any leftover references. The cast to int means the member's numeric value must not move, since indexing into prefixes depends on it. The comment still says ISBT21 and probably needs a look too. A test should confirm that a DS023 value still gets its text set without the prefix, and that item-count validation still runs.